Several service methods, such as GetTimeEntries and CreateTimeTracking in the time-tracking service and their counterparts in the employee, item and account services, store a value in a throwaway local (retList, createdTimeTracking, result and the like) only to run the null check and return it on the next line. This adds noise and hides what each method returns. The clutter should go, with each method returning its value directly. The null-guard behaviour and its exception messages must stay exactly as they are.

In GetTimeEntries, the result of GetTimeEntriesFromResponse(response) goes into retList. The next line returns retList or throws an InvalidOperationException with a long "[NullGuard] Return value of method ..." message. CreateTimeTracking builds timeTracking, passes it to Create, copies it into an IQBTimeTracking local named createdTimeTracking, and then applies the same kind of guard. Neither local does anything. They read like leftovers, and the same pattern shows up in the employee, item and account services: GetEmployees, GetVendors, GetOtherNames, GetOrCreateEmployee, GetItems, GetItem, GetOrCreateItem, CreateItem and GetAccounts. In some of the item methods the guarded value is even assigned back to result before it is returned.

I'll put the `?? throw` straight into the return statement and keep each message string exactly as it is. That way anything that matches on the text sees no difference. I'm not removing the guards, even though the comment says the parse step always returns a list. The guard is cheap, and removing it would change behaviour instead of just tidying. In CreateTimeTracking, timeTracking can be returned directly as the IQBTimeTracking result. The copy was only an implicit upcast, so dropping it changes nothing. Where a local like result or item still matters because of earlier branching, as in GetItem and GetOrCreateItem, I'll keep it and only merge the final assign-and-return into one line.

Behaviour should be identical. Tests should check that these methods still return the parsed lists, including an empty list when the response has no entries. They should also check that a forced null from the parse step still raises InvalidOperationException with the unchanged message. Other services that follow the same pattern probably need the same cleanup and still need a look.